The HP/progress bar misbehaves when it is updated while its GameObject is inactive. A smooth update is lost, the bar length gets reset once the object becomes active, and the white flash coroutine cannot be stopped by name. Updates made while the bar is hidden should stick, and the flash should restart cleanly.

Right now Start always sets fBarLen from rectBar.sizeDelta.y. That is a problem because of how an update on a hidden bar plays out. When smooth is true, the code checks activeSelf and starts ChangeForeH and ChangeForeDeltaH. If the object is inactive, that inner check fails and the update probably takes no effect, since the immediate-set path is never reached. Also, Start runs late for objects that were inactive at first, so the length captured earlier can get overwritten. My fix is to fold activeSelf into the smooth condition so that inactive updates fall through to the non-smooth path. Start will then set fBarLen only while it is still 0. DoChgWhite calls StopCoroutine("ChgWhite"), but it starts the coroutine from an IEnumerator, and Unity's string-based stop does not match that. I'll start it by name with 0.1f so that the stop works.

The same fixes apply to the non-namespaced HPProgress. In IconHeart.SetVal I also need to re-enable imgHeart. Tests should cover SetHeart(2, 3) followed by a screen showing "heart (show x2, hide)".